The generated patient save procedures open a transaction, but if one statement inside it fails at runtime, the earlier updates and inserts can still be kept or the transaction can be left open. A failed save should leave the patient, customer and actor rows exactly as they were, in all three generated procedures.

Each of the three procedure generators writes SET NOCOUNT OFF, declares @DisplayedPersonalNumber and then issues BEGIN TRAN before the MainActor timestamp check and the chain of updates and inserts. Under SQL Server's default settings, many runtime errors, such as a constraint or conversion failure, end only the failing statement. The batch goes on and the transaction can commit with only part of the save applied. If the client times out or cancels, the transaction can also stay open and keep its locks. Turning on XACT_ABORT at the top of each body means any such error, or an abort from the client, rolls back the whole transaction.

I prefer this to wrapping each body in TRY/CATCH with an explicit ROLLBACK. That would mean much more generated text in three places, and one setting fixes the same fault. I still need to check whether the bodies test @@ERROR after statements, because that handling would now never run. The timestamp-mismatch path raises no error, so it should behave as before. A test should make a later insert fail, then check that earlier updates are not kept and that @@TRANCOUNT is back to zero. It should also check that a mismatched timestamp still returns the stored patient.